On the results screen for a finished test, the second line of the summary reads "you answered N questions right", but N is actually the number of mistakes. Six answered questions with one mistake show as one right answer instead of five. The line should show how many answered questions were right.

The state names and the shared header and status-bar members used across the testing controllers have also been renamed. This results controller still refers to the old names and has to follow the renamed contracts so the project builds and behaves as before.

Today the results controller takes the last ticket that has both the Started and Ended flags as the result ticket. It sets IsPassed from TestStates.Success. It counts Mistakes as every question across all tickets flagged QuestionStates.Failed, and AllQuestions as every question that has a non-empty StudentAnswerIDs. In the message branch it builds two lines. The first formats AllQuestions into the "answered on {0} questions" resource. The second formats Mistakes into the "answered on {0} questions right" resource, and the comment above it even says the value is the number of failed questions. That is the user-visible bug: the string claims right answers but prints wrong ones.

The fix for the line is to print AllQuestions - Mistakes. I could instead count questions flagged Correct directly, as the summary controller now does for CorrectAnswerCount. But the two lines on this screen are read together. Deriving the right-answer count from the same AllQuestions shown just above keeps them consistent, so right plus mistakes always equals the answered total the student sees. One edge case is that Mistakes counts Mistaken questions whether or not they carry an answer, while AllQuestions only counts answered ones. If a question can end up mistaken with no StudentAnswerIDs, perhaps through a timeout, the difference could come out lower than expected or even negative. That still needs a look at how questions get marked. IsRetestAvailable stays as Mistakes > 0, and the retest collection still adds each mistaken question's ID to theme.QuestionsToRetest, so those paths only take the rename.

The rest of the work is following the renamed contracts. The test-state flags are now Finished and Passed in place of Ended and Success, and the question flag is Mistaken in place of Failed. The other controllers use the same vocabulary: Failed and Finished for the test, Disconnected and Connected for the network, and EndedForcibly and LookingThroughResults for other states. I swap each usage here one for one so the logic stays identical. That covers the started-and-finished ticket filter, IsPassed, the pass/fail Message, the guard that shows the mark line only for a passed test with a non-empty score, the Mistakes count and the retest loop.

The header and status-bar access also changes. The base controller now exposes StatusBarViewModel and HeaderController in place of the older fields, whose short names gi and gk were unclear. Theme names come from ThemeNameConverter.GetThemeName, which the testing controller also uses for training themes. In Load I set the testing-mode text through HeaderController. I set the F1 hint only when IsResultsAvailable is true, still matching the check in OnKeyPressed, and then the global text through StatusBarViewModel. Unload clears both the same way. The order of calls relative to base.Load and base.Unload stays as it is.

Behaviour I must not disturb: the beep still plays once per result ticket and never for training themes. The ArgumentNullException when no ticket qualifies still stands. ExamResults still stays null unless the test passed and the score is non-empty. Other places that read or format Mistakes, if any, probably need a check to make sure none of them relied on the old misleading value.

A test should pin the worked example from the comments. Two tickets with three answered questions each, one of them mistaken, should give Mistakes of 1 and AllQuestions of 6, and the message should read 6 answered and 5 right. Retest should be available. With zero mistakes the second line should equal the first and retest should be off. Another case should check that a ticket that started but did not finish is not picked as the result, that the last finished ticket wins over earlier ones, and that a passed test with a score fills ExamResults while a failed one does not.